Profile-edit code, and many other callers across the project, still read remote config values ("Profile" and others) through a static Configuration accessor. Every consumer should reach configuration and related services (User, PushwooshNotificator, and others) through the shared Services access point. This gives one consistent route that can be swapped or initialised in one place. Behaviour must not change.

In State_ProfileEdit2, three places read the "Profile" config block by calling Configuration.GetValue directly. They are the stream data setup, CleanListOfItems (which looks up RestrictedIds by button type), and CreateDropDownData. Each fills a Config.Profile through an out parameter. The same direct calls appear throughout the codebase: DanceItemPicker, SignUpReward, Travel, AppsFlyerConfig, the quality settings keys, and others. Some places also reach User and PushwooshNotificator statically. I want every caller going through Services, so service access has a single entry point and does not depend on scattered statics.

The fix is mechanical. I prefix each call with Services and keep the key strings, generic arguments and out targets exactly as they are, so the lookups return the same data. I don't add a local alias or a wrapper, because a plain rename keeps the change easy to review across many files. Services.Configuration probably needs to expose the same GetValue overloads, both the generic one and the one that infers the type from the out argument, and to return the same bool. A compile of the whole project should catch any call left behind. Tests should confirm that the profile dropdowns and the restricted-item filtering still read the same config values.